Sorting a list view column goes wrong when only some rows carry a sub item Tag. A row with a Tag compared against a row without one still takes the tag path, with a null on one side. Tag comparison should apply only when both rows have a Tag.

The comparer casts both arguments to ListViewItem. It then checks whether the sub item in ColumnToSort has a Tag before calling ObjectCompare.Compare on the two Tags. The guard is lopsided. For itemX it checks the Tag, but for itemY it only checks that the sub item itself is non-null. So when x has a Tag and y does not, the code hands a null Tag to ObjectCompare.Compare. How that behaves probably depends on ObjectCompare, and it could throw or order rows inconsistently. The surrounding comment also claims a single Tag is enough, which matches the bug rather than the intent.

The fix is to require both Tags to be non-null. Mixed rows then fall back to the text comparison, which I assume is in the branch after this one. That gives a consistent rule: compare by Tag only when both sides have one. I'll reword the comment to match. A test should sort a column where one item has a Tag and the other doesn't, and expect the text ordering with no exception.